The Update method of PlayerController keeps its input and state flags in booleans named ret1 through ret5. ret1 does double duty: first it holds whether the current animation state is non-looping, and later it holds "left pressed". ret5 is declared and never used. The names say nothing about meaning, so the movement and turning code is hard to follow and easy to break when the input handling is edited. The behaviour should stay exactly the same, but each flag should say what it represents, and nothing unused or redundant should remain.

Right now Update declares ret1 through ret5. It assigns ret1 = !state.loop and branches on it to decide whether a non-looping attack or special animation is still playing. In the idle branch, it sets ret1 through ret4 to false and then immediately overwrites them with the arrow-key and axis checks. ret3 and ret4 drive move.z, and ret1 and ret2 drive rotSpeed. Reusing ret1 for two unrelated meanings is the main source of confusion. The preliminary false assignments are dead writes, and ret5 is never read.

My plan is to declare left, right, up and down, with no fifth flag. I will test !state.loop directly in the if instead of going through a variable. That variable is only read once, and the comment above it already explains what non-looping means. I will drop the false initialisations, since every path that reads the flags assigns them first, so the compiler's definite-assignment rules are still met. Then I will rename each use: up and down for the z movement, left and right for the rotation. I considered keeping a named local such as isOneShot for the loop check, but inlining it reads just as clearly here and avoids an extra name.

Nothing outside this method refers to these locals, so no other code needs to change. The evaluation order of the Input calls, the frame-rate-dependent one-degree turn, and the animator state values all stay as they are. The change is meant to be purely behaviour-preserving. A test, or a manual play check, should confirm that up and down still move forward and back, that left and right still turn the player in the same directions, and that input is still ignored until a non-looping clip's normalizedTime passes 1.0 with no transition underway.